When a captured frame is copied to the clipboard, only that one capture spot also puts PNG data there, and the clipboard contents are not kept after the program exits. Other places that copy pictures should behave the same, so that programs without a bitmap format can paste them too. Separately, temporary file names are built from the clock again on every retry, so one name can mix parts from different seconds. Names should be stable and unique.

Today the capture code builds its own DataObject from a grabbed frame, adds a "PNG" entry from a MemoryStream, and calls Clipboard.SetDataObject without asking for the data to stay after exit. That trick exists because Mono's clipboard gives back no bitmap that this process set, and it also helps programs that only read PNG. I'm moving it into one shared routine in this module so every picture copy gets both formats. It will use SetImage for the bitmap and pass True to SetDataObject so the data survives the program closing. The capture site then just hands it vcx.GrabFrame(). The MemoryStream has to stay open, because the clipboard still reads from it. Other clipboard image copies in the project probably need a look so they can use it as well.

In GetNewTempFile the whole timestamp string is rebuilt inside the Do loop from Date.Now and TimeOfDay on each try. If a second passes between tries, the number suffix no longer keeps names from the same second apart as intended, and the name parts may not even match each other. I'll compute the base string once, try the base with ".tmp" first, and only while that file exists add "_1", "_2" and so on. A test should pin down that a pasted copy offers both a bitmap and "PNG", and that with the base file present the function returns the "_1" name, and "_2" when "_1" also exists.